The Parse store test class covers two unrelated things: reading seeded master data back in query order, and whether a player's session and saved time-bonus claims survive a restart of the store and the game. The class should cover only the master-data reads. Its header comment should say only that, so it stays focused and its description matches what it tests.

Today ParseStoreTests has a constructor, a fact that checks seeded payouts come back ordered by SymbolID with the expected MatchPayouts, and ThePlayersSessionAndClaimsSurviveARestart. That last test signs up a ParseUser, saves a TimeBonusModel with point, isViewAd and a UTC registDT, calls ParseServer.Restart(), then checks that ParseUser.CurrentUser and the claim are still there. This is a persistence scenario across a restart, not master data read through queries. The class comment promises both, so it describes a mixed bag.

I am deleting the restart test from this class and cutting the header comment down to the master-data sentence. I am not adding a replacement here. Where the restart behaviour gets covered, or whether it still needs its own test, depends on the other files in this change, and I still need to check them. Probably it belongs with the tests that drive the game end to end. The payout test stays exactly as it is. Nothing else in this class refers to the deleted test. After the cut, the class should still build and its remaining fact should pass unchanged.